The hook classes under On.UnityEngine mix the event add/remove wiring with the hook_/orig_ delegate signatures. This makes each class long and the signatures hard to review in one place. For Gyroscope, the constructor's delegate pair should be kept apart from its event. Subscribers must still see the same hook_ctor and orig_ctor types with the same shape and hidden-from-IntelliSense attribute.

Right now Gyroscope declares its constructor event, which resolves the public-or-nonpublic instance constructor taking a System.Int32 and passes hook_ctor to HookEndpointManager.Add and Remove. Right after the event, the same class declares hook_ctor(orig_ctor, Gyroscope self, Int32 index) and orig_ctor(Gyroscope self, Int32 index), both marked EditorBrowsable Never, with a note that a handler which never calls orig leaves the constructor body unrun. I am taking the delegate pair out of this body and leaving only the event. This matches how TerrainLayer, TextAsset, SortingLayer.LayerCallback and StencilMaterial are being split into partial classes.

The event still names hook_ctor, so the delegates must reappear in another partial declaration of On.UnityEngine.Gyroscope. They need the same names, parameter order and attribute, and probably the same summary comment. I still need to confirm that Gyroscope's own declaration is marked partial; if it is not, it fails to compile. A test should compile the assembly and check by reflection that Gyroscope.hook_ctor and orig_ctor keep their signatures and the EditorBrowsable Never attribute. It should also check that subscribing to the ctor event still reaches the Int32 constructor.